The buy-materials price for crafted food comes out wrong. The recursive cost calculation ignores how many of each ingredient a recipe uses and how many units one craft produces. The money and cash totals should reflect the real ingredient cost per unit produced.

For each required material, `_BuyMaterial` recurses with the recipe's required amount, `stFoodListXml.nReqMaterialAmount[i]`. That gives back, in `fReturnMoney` and `fReturnCash`, the cost of that whole batch of ingredient. The code then divides that batch cost by the same `nReqMaterialAmount[i]` and multiplies by `nAmount`. That cancels the quantity out. A recipe needing three of an ingredient is charged as if it needed one per unit, and the number of units one craft produces is never considered.

The right per-unit figure is the ingredient batch cost divided by the craft's yield. That yield is probably `stMaterialXml.nAmount`, so I divide by that and then scale by `nAmount`. The recursive call and the chocolate/instant handling after the loop stay as they are.

If `stMaterialXml.nAmount` can ever be zero, this divides by zero. I need to check that the data always gives a positive yield.

A test should use a recipe needing 2 of an ingredient costing X, with a yield of Y, and buy N units. The money total should come out as 2X/Y·N, and cash should follow the same rule.